A UI button that shows a sprite icon crashes while drawing if its Animation name does not exist for that sprite. The code already seems to mean to skip the icon in that case, but it fails before that check is reached. A button with a missing animation should still draw its frame and label, just without the icon.

Right now the draw routine computes `width` and `height` from `Animations[Animation].Frames[0]` right away. Only after that does it test `Animations.ContainsKey(Animation)` to decide whether to call `BlitSprite2DAlpha4`. So when the animation key is missing, the dictionary indexer throws before the guard ever runs, and the guard is pointless. The comment above those lookups even says so. The two values are used only as arguments to the blit, as the aspect-scaled width `width / (height / 24f)` with a fixed height of 24, so nothing after the blit needs them.

My fix is to declare `width` and `height` as 0 first, then do the lookups and the blit together inside the guarded block, with braces around it. I considered using `TryGetValue` to avoid repeating the chained `GetSpriteSheet(...).Sprites[Sprite]` path. I'm keeping the narrow fix that makes the existing check meaningful instead. The guard covers only the animation key. A missing `Sprite` or spritesheet, or an empty `Frames` list, can still throw, and that probably needs a separate look. A test should draw a button whose sprite lacks the named animation and confirm it completes without an exception and still renders the label. A second case with a valid animation should confirm the icon is still blitted at the same scale.